Two problems with the WiFi info socket server. A client that connects and then sits idle keeps the whole program from exiting. The connected-network reply is sent as ASCII, so a network name with non-ASCII characters reaches the client garbled. Both should be fixed.

Right now the accept loop calls AcceptTcpClient and hands each client to a new Thread that runs ProcessTCPConnection. It starts that thread with the default settings, which makes it a foreground thread. A client that connects and never sends anything leaves that thread blocked on its stream, and the process can't terminate until it ends. Marking the thread IsBackground before Start lets the program exit without waiting on per-client threads. The cost is that an in-progress reply can be cut off at shutdown, which I think is fine for this server. I'll update the comment above the thread to say why it runs in the background.

The reply is built from connectedNetworkInfo plus "\r\n" and encoded with Encoding.ASCII. SSIDs can contain arbitrary UTF-8, so ASCII turns those characters into '?'. Switching GetBytes to Encoding.UTF8 is enough, because the length passed to Write already comes from the byte array. Clients that decode as ASCII probably need a look. A test should check that a non-ASCII SSID round-trips as UTF-8, and that the process exits while an idle client is still connected.